The CS1504 collection routine repeats the same split-and-add expression after each of its four device steps: Load, OpenCom, ReadBarCode and CloseCom. That expression lists each line of a step's text as its own item, because under Mono a list item shows only its first line. Repeating it four times is noisy, and it is easy for one copy to drift from the others. I'd like this tidied so the per-line listing is written once and the Mono reason is documented in one place. What appears in the message list must not change.

At the moment, after each CS1504 step the routine splits strData on vbNewLine with RemoveEmptyEntries and passes the pieces to lbxCommMessages.Items.AddRange. The steps are clsCS1504.Load, OpenCom, ReadBarCode and CloseCom, so that line appears four times. The block comment above the calls explains the Mono first-line limitation, but the explanation belongs to that one expression, not to the sequence of steps. Nothing is broken. The code is just duplicated, and the reason for the split sits with the calls rather than with the behaviour it explains.

I'll add a small private sub in the CS1504 region that takes the step text and does exactly the same split and AddRange. Its doc comment will carry the Mono explanation. Each of the four call sites then becomes a single call with strData. The block comment can shrink to listing the steps and noting that ReadBarCode yields one line per scan. I'm not moving the step calls into a loop or a table. Only OpenCom takes a different argument (CInt(mlngCommPort)), and OpenCom, ReadBarCode and CloseCom each have their own comment, so a plain helper is the smallest change that removes the repetition.

The helper keeps the same separator and RemoveEmptyEntries, so blank lines and trailing newlines are dropped just as before. An empty strData still adds nothing. Exceptions keep propagating to the same catch blocks, because the helper is called inside the same Try. A test should feed text with embedded and trailing newlines through the steps and check that the list box ends up with one item per non-empty line, in order.